The ActiveX wrapper for the playback control stores each event's subscribers in fields with meaningless names like q, r, s, aa or an. Nobody can tell from a field which event it belongs to, so tracing why a handler does or doesn't fire is slow and error-prone. Several events share the same delegate type, so mixing up two of these fields would still compile. Please give the subscriber storage names that clearly match their events. Public events, their signatures and how attaching or detaching works must stay exactly the same.

Each public event on this wrapper, such as TS_on_recording_info_changed, TS_on_mouse_left_button_down or TS_on_com_port_run_time_data_received, has custom add and remove accessors. Each one combines or removes the incoming delegate on a private field, and those fields are named q, r, s, t, u, v, z, then aa through an. The comments already describe the intended behaviour. Adding the same handler twice makes it run twice. Removing takes off the last matching occurrence. Removing a handler that was never attached does nothing. Each event keeps its own list.

The problem is purely one of readability, but it carries real risk. Nothing in a name like ae or ag links it to TS_on_playback_event or TS_event_action_on_initialization_finished. Wherever these fields are invoked, probably in the code that forwards notifications from the control, a reader has to map letters back to events by hand. Several events share a delegate type. TS_on_pa_wav_finished, TS_on_fullscreen_stopped, TS_event_matrix_on_initialization_finished, TS_event_action_on_initialization_finished and TS_on_arm_schedule_initialized all use System.EventHandler. For those, raising the wrong field would compile cleanly and quietly deliver the notification to the wrong subscribers.

I plan to rename every backing field to the event name plus an "Event" suffix, for example TS_on_setting_savedEvent or TS_on_account_infoEvent. Each field is then self-describing, and it greps straight to its event. One alternative would be to drop the accessors and use field-like events. That would change how the members are declared, and the backing field would take the event's own name. It would also throw away the explicit accessors that the comments are written against. Keeping the accessors and renaming only the storage leaves the public surface and the delegate semantics untouched. The bodies stay a plain += and -=, so the duplicate, ordering and no-throw-on-missing-remove behaviour is exactly what it is now.

The suffix has to be applied uniformly, even where it reads awkwardly. TS_on_playback_event becomes TS_on_playback_eventEvent. Consistency matters more than elegance, because the point is that the field name can be derived from the event name. Before committing to the names I still need to check that none of them collides with an existing member of the class or its base. I also need to check that nothing looks these fields up by name through reflection. If something did, the rename would break it without any compiler warning.

The accessors are only half of each field's use. The field declarations have to change, and so does every place that tests a field for null and invokes it, probably in the event-forwarding code. Any stray reference to an old name becomes a compile error, which is useful, because the compiler will list every site I miss. At each invocation site I want to confirm by eye that the renamed field matches the notification being forwarded. Fixing any existing mix-up between same-typed events is exactly where the new names pay off.

A test should attach a handler to each event and trigger the matching notification. It should assert that only that handler runs. This matters most for the five System.EventHandler events, where a wrong mapping would go unnoticed. It should also pin down the accessor semantics: a handler attached twice runs twice, a single remove leaves one copy, and removing a handler that was never attached neither throws nor disturbs the others. Where handlers share a signature, detaching from one event must leave the other subscribed.